After a match, opening the boast-to-friends popup when the league friend list holds no messenger friend throws an exception. The popup should open without error. Pressing its boast button should then report that game friends cannot be boasted to and close the popup.

In BoastFriendPopup, the selection first tries a random pick among six candidates. If that pick finds nothing, it falls back to collecting every messenger friend other than me into a list and indexing it with Random.Range(0, _Arr.Count). When the list is empty, the range returns 0, and indexing the empty list throws. I will return early when the list is empty, so the friend text and picture stay as they were. I will not invent a selection. Once there, I also notice that the "tw" branch in help mode sends to stLeagueFriendList[m_nSelect], even though m_nSelect indexes the helper list there. It should send to m_HelpFri.kakao_id.

The test clears stLeagueFriendList in the lobby fixture. It then calls SetBoastFriendPopup and taps "btn_Boast", with no exceptions allowed. It asserts the popup is gone and m_nKakaoBoastHelp equals 1. That second check probably stands for the "game friends cannot be boasted" path, and it still needs confirming.